TPM_UnBindResp still takes its ordinal from the older TPM_COMMAND_CODE enum. Other ordinal classes use other sources, some a Constants value. Every request and response type should take its ordinal from one shared command-ordinal enum, so that a command and its response match.

Both constructors of TPM_UnBindResp, the parameterless one and the one taking a TPM_HEADER, set _ordinal by casting TPM_COMMAND_CODE.TPM_ORD_UnBind to uint. They also set _outDataSize to zero. Ordinal sources differ across the project. Some classes use the short TPM_COMMAND_CODE name. Some use the fully qualified TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE. The UnBind request uses Constants.TPM_ORD_UnBind. I am moving all of them to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. That puts the request and the response on one definition and stops them drifting apart.

I am not adding a using directive. The names are fully spelled out, which avoids any clash with a short TPM_COMMAND_CODE name that stays in scope. Only the ordinal source changes. _outDataSize stays zero and _outData stays null. The UnBind request changes to the same enum member. Some files can then drop stale DataAttribute or Attributes usings. A test should check that both constructors of the request and the response give the same uint ordinal. It should also check that the value is the one the TPM expects for UnBind.